The versions of a stored SQL statement stay in whatever order they were added, and versions with and without a category do not order consistently. Sorting statements also fails when a statement has no description. The versions should stay reliably ordered, and statements should sort even without descriptions.

In SqlVersion's comparison, when this version's category is null and the other's is not, the result is 1. The reverse case goes through category.CompareTo(sqlVer.category). If category is a string, as it probably is, that call returns a positive value for a null argument. So each version claims to be greater than the other. That asymmetry breaks any sort. I return -1 in the null-versus-non-null branch so that uncategorised versions consistently come first. Two null categories still give 0.

Where a new SqlVersion is added to storedSql.Versions, nothing keeps the list ordered. I sort it right after the Add, rather than finding an insert position by hand, because the list is small and Sort reuses the comparison.

Sql's CompareTo calls Description.CompareTo, which throws when Description is null. I use string.Compare instead, which accepts nulls and puts them first.

Tests should cover comparing a null-category version with a categorised one in both directions, the order of Versions after several adds, and sorting statements where a Description is null.